The multi-pick control's ResultValue hands callers the very table it keeps as its selection. When report code filters, edits or adds columns to that table, the control's remembered selection changes with it. The codes in the edit text then no longer match, and the next time the list opens it pre-checks the wrong rows. ResultValue can also be assigned any object, which leaves the text and the value out of step. The selection should change only by picking, the same way the list's OK does. Every read should return an independent table, or null when nothing is picked.

Today the control keeps the selection in a plain object field. ResultValue returns that field directly. Its setter stores whatever it is given, and when the value is a DataTable it rebuilds EditText from the first column. Pick builds a clone of the Module's table, imports the matching rows and routes the result through that setter. OnButtonClick reads the field back to find which codes to pre-check. So the stored table is shared with every caller. Any change a caller makes to the returned table, such as removing rows, changes what the dialog believes is picked, and EditText does not follow. The setter also accepts non-table objects, which it turns into an empty text while keeping the object.

I will hold the selection as a private DataTable and make ResultValue read-only, returning a Copy of it, or null. Pick becomes the single place that writes the selection. It clones the Module's table, imports the rows whose first column is in the code set, drops to null when none match, and then sets EditText from what was kept. I prefer copying on read over trusting callers not to touch the table, because the getter's doc already promises a new DataTable. Codes that are not in the Module's table are silently ignored. Picked rows follow the table's order, not the order of the codes. Calling Pick with an empty set clears the selection.

Removing the setter breaks any code that assigns ResultValue, so the callers still need a look and should move to Pick. A test should check three things. Two reads return distinct instances. Mutating a returned table leaves the next read and EditText unchanged. Picking only unknown codes yields null and an empty EditText.